The screenshot routine in UIShareGarage keeps the player's anti-aliasing and shadow resolution in locals named `aa` and `sr`. The names say nothing about why the values are held, so the restore step is easy to misread or break. Give them clear names without changing behaviour.

When the garage screenshot is taken, the coroutine hides the UI objects in m_removeUI. It then stores QualitySettings.antiAliasing and QualitySettings.shadowResolution, raises them to 8 and ShadowResolution.VeryHigh, and waits for the frame to render. After capturing and logging the path, it writes the stored values back and turns the UI on again. The storing is the important part, because without it the user's quality settings would stay boosted after sharing. The locals `aa` and `sr` hide that purpose, so I'll rename them savedAntiAliasing and savedShadowResolution.

This is a rename only. The boosted values, the order of operations and the restore stay as they are. If the capture throws before the restore runs, the settings stay boosted. That is a real gap, but it is not part of this rename. Nothing outside the method uses these locals, so no other code needs changes. A test would check that both QualitySettings values match their earlier values once the coroutine finishes.